The set-structure command for a page object accepts only the generic page object structure type. The structure being set here is really a table structure, and the sibling history command and process are moving to that type. This command should accept and expose a table structure so that all three stay consistent and callers do not need casts.

SetPageObjectStructureCommand currently takes a PageObjectKey and an IPageObjectStructure. It throws ArgumentNullException when the structure is null and exposes both values as get-only properties. Alongside it, SetPageObjectStructureHistoryCommand and SetPageObjectStructureProcess are being narrowed to ITableStructure. If this command keeps the wider type, anything that passes its Structure to the process or history command would need a downcast, and that could fail at runtime. So I change the constructor parameter and the Structure property to ITableStructure. The null guard and the key property stay exactly as they are.

I prefer narrowing the type over keeping the interface and checking or casting inside. That way the compiler rejects wrong structures at every call site. Any code that builds this command with a non-table structure will stop compiling, so I still need to find and fix those callers. A test should confirm that a null structure still throws ArgumentNullException, and that the key and the table structure come back unchanged.